The local holding the timeout point in the warm-reset wait loop is named `time`. That name hides its role as a deadline, and the same vague name appears in the packet-response wait in the CIFX code. I want these renamed so readers see at a glance that each is a cutoff instant.

In the warm-reset path, the code takes DateTime.Now plus eight seconds and stores it in a local called `time`. It then calls DevReset with an 8000 ms wait. It loops while that instant is still ahead of DateTime.Now, sleeping 100 ms and reading task 2 state each pass. The comment above already describes this value as "the 8-second deadline", but the name `time` reads like "current time". That makes the comparison `time > DateTime.Now` easy to misread. I'll rename it `deadline` and leave its value, where it is taken, and the comparison unchanged. The comment's note that the deadline is captured before the reset stays accurate.

The packet wait after xChannelPutPacket has the same pattern with a 500 ms window, so I'll rename that one as well to keep the two loops consistent. The rename alters no behaviour, so no new test is needed. A build that compiles cleanly is enough to confirm nothing still refers to the old name.